On the My Activities screen, if the user picks a role filter or a date while activities are still loading, the list that appears ignores the chosen role. It should show only activities matching the role and date selected. Otherwise the list disagrees with the filter displayed.

The load code fills Activities from the offline data, keeping entries whose PrimaryCode contains "/". It then narrows that list by date alone. The comment there admits the role filter is skipped, which is only correct while the option is still "All". The user can change the role before the load finishes, and the result then shows every role for that date. I'll build the list from GetActivitiesFilteredByRole() and then apply IsFallsOnFilteredDate. That reuses the role logic the filter-change path probably already uses, so I'm not copying that logic into the load. The comment needs updating to match.

Because the role filter may now run against the backing list before or while the load fills it, I'll initialise the activities field to an empty list. A filter change that arrives early then sees no entries rather than a null. A test should select a non-"All" role during loading and check that only that role's activities for the filtered date appear. It should also check that changing the filter before any load does not throw.